The dialog adapter classes (upgrade, info, and instant/boost/cancel) are being reorganised around shared base abstractions. The building menu adapters, starting with the market stall menu, still hold the adapters they create in variables typed to the older adapter class names. Those declarations need to match the new hierarchy so the menus keep compiling. The upgrade, information, boost and cancel buttons must still open the same dialogs as before.

In the market stall menu's button handler, each branch builds a concrete adapter. These are MarketUpgradeDialogAdapter, MarketStallInfoDialogAdapter, BuildingBoostDialogAdapter (with building and diamond) and BuildingCancelDialogAdapter. Each goes into a local typed as BuildingUpgradeDialogAdapter, BuildingInfoDialogAdapter or InstantDialogAdapter, and is then passed to BuildingUpgradeDialog.static_Show, BuildingInfo.static_Show or InstantDialog.static_Show. The boost branch only runs when the diamond check passes; otherwise GetMoreDiamondDialog opens. None of that branching needs to change.

With the adapter hierarchy moving to BaseUpgradeDialogAdapter, BaseInfoDialogAdapter and BaseInstantDialogAdapter, I want these locals typed to the base abstractions. The menu only needs what the dialog's static_Show consumes, not the intermediate class. I could switch to var, but the surrounding code declares explicit types everywhere. The explicit base type also documents which contract each dialog expects. I still need to check that each concrete adapter derives from the matching base type. I also need to check that the static_Show methods accept the base type, since otherwise the call stops compiling.

The same edit repeats across the other menu adapters, including gunship, observatory, vault and reaper garrison. Probably more menus beyond those need the same treatment, so I'll search for every remaining use of the old type names. A test, or at least a manual check, should pin down a few things. Each of the four buttons should still open its dialog with the right concrete adapter. An insufficient diamond balance should still route to GetMoreDiamondDialog instead of the boost dialog.